In the Android push notification registration method, the value returned by PlayFabGoogleCloudMessaging.getRegistrationId() is stored in a local named accessToken. It is a registration ID, not an access token. The name should match what the value is, so later readers are not misled about the credential being sent.

RunAndroidDevicePushNotificationRegistration asks PlayFabGoogleCloudMessaging.getRegistrationId() for a value. It puts that value in a local called accessToken and hands it to OnlineCore.instance.backend.RunAndroidDevicePushNotificationRegistration along with the success and failure callbacks. The value is a messaging registration ID, so accessToken is the wrong name. A reader could think an auth token is being forwarded, or go looking for where one is made. I am renaming the local to registrationId, which matches the getter. Nothing else in the method changes. The call, its arguments and their order stay as they are, so behaviour is the same.

I am making similar misleading-name fixes in a few other files in the same pass. This one needs no other change because the local's name never leaves the method. A rename adds nothing for a test to check. The only thing to confirm is that the project still compiles.